The ladder editor has no clipboard format names of its own. The structured text editor already has them for a body, an SFC action and an SFC transition. Ladder content therefore cannot be told apart on the clipboard. Add matching ladder formats so copy and paste can tell what the content is and where it can go.

The class of clipboard format constants in the Mileria.GXW3.Utility.Managed.ClipboardFormat namespace already gives the structured text editor three string names. St_Action and St_Transision are visible here, and the St_ prefix suggests a matching body entry nearby. Each name is a fully qualified string under "Mileria.GXW3.ClipboardFormat.", and there is a separate Favorite entry for dragged cells. The ladder editor has no equivalent. Its records have no agreed name to be placed on or read from the clipboard under, and nothing separates a ladder body from an SFC action or transition. I will add Ld, Ld_Action and Ld_Transision, mirroring the St_ trio and keeping the existing "Transision" spelling so the names stay parallel. Fixing the spelling would break the pattern and any code that builds names from it.

I will put the new entries next to the St_ group with a short summary comment. The values must stay distinct from every other constant, because clipboard lookups match on the exact string. The ladder editor's copy and paste code still has to be wired to use these names. A test should check that the three strings are unique within the class and that they round-trip through the clipboard.